The third-person controller script for the two heroes, Weltadex and Ezzil, carries clutter that makes it harder to read and maintain. It has throwaway local variables that only copy a field, casts that add nothing, a hit variable shared across unrelated branches of the enemy-hit detection, and one statement that sets the same blast delay twice in a row. I want the script tidied so each piece of logic reads plainly. Gameplay must not change at all: capsule sizing on hero switch, spell launch force, blast timing and damage dealt should all behave exactly as they do now.

The controller resizes the CharacterController capsule in two places: once at setup, depending on which hero is current, and again when the player switches between Weltadex and Ezzil. Each of the four branches copies the hero's `centerY` into a local float, copies `charController.center` into a Vector3, sets its y from the local, and writes the Vector3 back. The Vector3 copy is needed because `center` is a struct property and its y cannot be assigned directly. The float local serves no purpose. I can assign `weltadex.centerY` or `ezzil.centerY` straight into the Vector3's y and keep the write-back. Radius and height stay as they are.

When the spell is cast, the projectile's `WeltadexProjectile.speed` is cast to float before it scales the move or forward vector. The enemy controller already multiplies a normalized vector by the same `speed` with no cast, so `speed` is probably a float already. I still need to check its declaration. If it is some other numeric type, dropping the cast would change how the multiplication resolves, and I would keep the cast. If it is a float, the cast is noise and the force is identical without it.

In the Ezzil special attack loop, the line that sets `WeltadexBlastEffect.delay` to `i * 0.15f` appears twice in a row with the same value. Removing one copy changes nothing at runtime, and the comment about each blast starting 0.15 s after the previous one still holds. I will leave the rest of that loop alone, including the alternate-direction logic the comment describes.

`detectEnemyHit` declares `GameObject enemyHit` at the top of the method. It is then reused by the single-attack case, which takes `enemyHits[0]`, and by the combo and special-attack cases. Each of those iterates over a `hitObject` and copies it into `enemyHit`. This makes the variable look like shared state across branches, but none of them needs the value afterwards. I will declare it locally inside the single-attack `if` block and make it the `foreach` iteration variable in the other two cases. Those blocks are siblings nested inside their own braces, so the same name should not collide. The compiler will tell me if the switch-section scoping disagrees. I also need to confirm that nothing later in the method reads `enemyHit` after the switch. If it does, the narrower scope fails to compile, and that is the signal to stop. The sensors, the `"enemyHit"` aspect string, the negated damage ranges and the `applyImpactFrom` call stay exactly as they are.

I am not extracting a helper for the repeated capsule-resizing code, even though there are four near-identical copies. The goal here is readability with zero behaviour risk, and keeping each edit local keeps the change reviewable. The same style of tidying is happening in the enemy controller's GUI toggling and spell code and in the video script's audio-source fallback, so this file should match that.

There is no new behaviour to test, so a check should pin down that nothing moved. After switching heroes, the capsule center y, radius and height should equal the active hero's values. A spell should receive a force of direction times `speed`. The special attack should spawn `specialAttackBlastEffectCount` blasts whose delays are `i * 0.15f`. A single attack should damage only the first sensed enemy, while combos and special attacks should damage every sensed enemy, and special attacks should also apply the impact force.